The blood pressure chart screen has no tests. Those tests need stored readings for a test user, dated relative to today and given a kind and three values, inserted the same way a meter download would insert them. That way the chart's date range, grouping and units can be checked against known data.

The test helper class can already create a user with a meter (NewUserWithMeter) and read back that user's readings with Readings, which queries findData_MResult ordered by MDate and MTime descending. It has no way to put readings in, though. The new chart tests need a few blood pressure readings at chosen times, some inside the last month and one older, so I am adding a Store helper. It takes the user number and a list of tuples: days ago, time, kind, and three values. Building rows by hand with SQL would miss whatever AddRecoed2DB does, so I would rather go through it, as a download does. I get an empty row with the real schema by running findData_MResult with "where 1 = 0". Then I zero every column so nothing stays null, and set MDate from DateTime2String_Date of today minus the given days, plus MTime, PParasType and PValue1 to PValue3. MeterNo is set to 3. The meter argument "3" and the fixed download timestamp passed to AddRecoed2DB are probably fine for tests, but it is worth checking what AddRecoed2DB does with them.

Because the dates are relative, a reading one day ago always falls inside a one-month range and one forty days ago falls outside it, whatever day the tests run. The chart test depends on exactly that. It also expects only two points per series by day, and values converted into the user's unit.